The ShopNet EHX generator plug-in no longer builds against the current shared libraries. Names it relies on for panel obstruction and lifting-point shapes, and for the side used to take a member's bottom polygon, have been renamed. The other generators and the structure integration code are moving to the new names. This generator needs to follow them so the solution compiles again. Its EHX output must not change: round lifting points and obstructions still become circular holes, other shapes still become rectangular holes, and sheathing and framing bottom polygons are taken from the same side as before.

Today this generator refers to `PanelObstructionCrossSection.Circular` and `PanelObstructionCrossSection.Rectangular`. `GetLiftingPoints` uses them in its ternary: a `LiftingPointShape.Round` setting maps to the circular value and every other setting maps to the rectangular one. It then branches on that value to build a `RectangularHoleFeature` or a `CircularHoleFeature` and to set `liftObj.Shape`. The obstruction-to-board code compares `panelObstruction.PanelObstructionShape` against the same two members to choose between `SetCircularValues` and `SetRectangularValues`. Further down, the feature setup forces `Height` to equal `Width` for circular obstructions. Separately, three geometry paths call `BottomPolygon(BottomPlateViewSide.Exterior)`: sheathing, `IWallMember` framing, and `CommonWallMember`.

The shared enums now appear to expose `Circle` and `Polygon` for the cross-section and `Outside` for the bottom-plate view side. Callers elsewhere are already switching to these names. The CDT generator moves from `Round`/`Square` to `Circle`/`Polygon`. The structure integration code moves from `Outer` to `Outside`, and from `Square` to `Polygon` in its obstruction switch. The old member names this file uses are probably gone, which is why it no longer compiles. The fix is a straight rename at each use site. Every comparison and branch keeps its current structure, so round maps to circular holes and everything else maps to rectangular holes.

I could keep the old names alive by casting integers or adding local constants that alias the new members. That would hide the rename and leave this file out of step with its sibling generators. It is clearer to use the new enum members directly, as the other plug-ins do. I am not touching the output-side types `ObstructionShape.Rectangular`/`Circular`, `RectangularHoleFeature` or `CircularHoleFeature`. Those describe what EHX receives and are not part of the rename.

There are two semantic points I should still check. First, `Polygon` sounds broader than "rectangular", yet this code will keep emitting a rectangular hole for it. For lifting points that is certain, because the ternary only ever produces `Circle` or `Polygon`. For panel obstructions, I need to look at whether a `Polygon` obstruction can now carry a non-rectangular outline. Second, `Outside` has to be the same side that `Exterior` meant. If it refers to the opposite face, every sheathing and framing bottom polygon would be mirrored across the wall thickness without any compile error. The other callers' switch from `Outer` to `Outside` suggests it is the same side, but I want to confirm it.

The fall-through behaviour stays as it is. An obstruction that matches neither `Circle` nor `Polygon` gets no hole added to the board, and the circular `Height = Width` override still keys off the circular member. The comment in `GetLiftingPoints` still says "Circular" and "rectangular". It reads fine as a description of the outcome, so I may leave it alone. Beyond this file, any remaining references to the old member names elsewhere in the solution will surface as build errors and need the same treatment.

Tests should pin down a few things. A wall whose lifting-point setting is `Round` should get a `CircularHoleFeature` and `ObstructionShape.Circular`. Any other setting should get a `RectangularHoleFeature` and `ObstructionShape.Rectangular`. A circle obstruction should produce a feature whose height equals its width. The sheathing and member bottom polygons for a known wall should carry the same coordinates they did before, which guards against a silent side flip.